The support rules report the wrong type for EventEnrollment's StatusFlags property: it comes back as Unsigned instead of BacnetStatusFlags. That means clients parse and show its value as a number, not as the four status flags. The default value for Boolean properties is also true, but it should be false. Both rules need to return the correct answers.

The registration method first loops over every ObjectTypeEnum member and registers the common properties. After that loop, the per-object blocks assign entries by key and replace whatever the loop set. The EventEnrollment block maps StatusFlags to PropertyTypeEnum.Unsigned, so that wrong entry wins. I keep the loop where it is, since every other per-object override depends on that order. The simple fix is to make the EventEnrollment override say BacnetStatusFlags. The comment above the loop uses EventEnrollment StatusFlags as its example of an override, which will no longer be a useful example after this fix. I'll trim the comment so it only explains the ordering. Separately, GetDefaultValue returns true for Boolean, and a comment says so on purpose. The expected default is false, so I'll return false and drop that comment.

The existing test checks that the Boolean default is true, so it has to change to expect false. It should also check that GetPropertyInfo(EventEnrollment, StatusFlags).ValueType is BacnetStatusFlags. That check confirms the EventEnrollment entry now reports BacnetStatusFlags, but it cannot show that the per-object override still takes precedence over the loop. Any callers that rely on a true Boolean default probably need a look.